The social test suite checks settings behaviour such as resetting data. It does not check the support-ticket form or content-code redemption from start to finish. We want playthrough tests for both. For support, a malformed email must be rejected with the translated invalid-email message and the panel must stay open. A valid email must then close the panel and deliver the ticket to the fake server. For content codes, the first redemption must succeed silently. A second redemption and an exhausted code must each show the server's refusal text, so these player-facing flows cannot regress unnoticed.

At the moment SocialTests drives the home scene through Play. It taps named handlers such as "HUDPanel.ShowSettingsPanel" and asserts on player prefs, for example the GDPR flag after "SettingsPanel.OnResetData". Nothing covers the support panel's email validation, and nothing covers the content-code panel's round trip to the server. Those paths go through network calls and a message panel, so they are exactly where a silent break would be hard to notice.

I plan to write two facts in the same style. The support test opens settings and taps "SettingsPanel.OnSupportPressed". It enters "not an email" and a message, then submits. It asserts that SupportPanel is still present and that the message shown equals Translation.Get("MKNet/Support/InvalidEmail"). Comparing against the translation lookup rather than a literal keeps the test independent of locale text. It then corrects the email, submits again, and expects the panel to be gone and Net.Server.Tickets to contain a matching email and message. That requires the using for Game.Tests.Networking, where the fake server probably lives. The content-code test waits two seconds for the home scene to settle and opens ContentCodePanel directly through PanelManager. It redeems "COINS100" and expects no message. It redeems the same code again and expects "You have already redeemed this code.". It then redeems "USEDUP" and expects "Code is invalid, please check code and try again.". Those literals are the server's responses, so the fake server still needs a check that it actually returns them for these codes.

Typing into fields is the awkward part. The input fields are private TMP_InputField members, and Play has no typing helper that I can rely on. I'll add a small local Type helper. It finds the last live Panel that declares a non-public instance field with the given name and sets that field's text. A Message helper reads the private description text of the last MessagePanel and returns null when none exists. I'm keeping both helpers inside this class rather than extending Play, to keep the change to this file.

Reflection on field names is brittle: renaming emailInput, codeInput or description will break these tests. I accept that tradeoff. Taking the last matching panel handles the case where several panels are loaded. The one-second waits give the fake network round trip and the panel transitions time to finish. Both tests pin one success path and the distinct failure messages, so they cover behaviour rather than layout.